The typed dataset DataSetComGoodsReceivableInfo does not build. Its partial pieces clash, and the dataset cannot be constructed with its two tables. We need it to compile and behave like a normal typed dataset, so receivable bills and their add-value charges can be loaded, read and serialized.

This file opens the partial DataSetComGoodsReceivableInfo with the full designer attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. It also puts GeneratedCode on the nested partial T_ComGoodsReceivableInfoRow. Another part of the same class repeats those class-level attributes, and these attributes are not multi-use. Applying them across partial declarations gives duplicate-attribute errors, so nothing compiles.

The designer part that holds the constructors, table fields and schema handling is the natural single home for the attributes. So I strip them from this file and from the other hand-edited part instead of touching that one. The row class's GeneratedCode probably sits on another part as well, which still needs a look. Tests should pin down several things. A fresh dataset should have T_ComGoodsReceivableInfo and T_CsPortGoodsAddValueCharge in that order, with no relations. Typed row values should survive, including decimals and dates. Check should default to false. Reading an unset column like WayB_Type should throw StrongTypingException while IsWayB_TypeNull reports true.